The test for the external correction data link only calls InputCorrectionData and ResetCorrectionData and checks nothing. If injected correction bytes never reach a running RTK survey, the test still passes. It should run a real survey, feed in correction data, and confirm that the survey reports receiving exactly the number of bytes passed as the count.

Right now the test connects the receiver and gets ISsiRtkSurvey. It creates the ExternalCorrectionData link parameter, pushes three bytes through InputCorrectionData and then resets. Nothing is asserted, so the test only shows that the calls don't throw. Without a survey running there is probably nowhere for the data to go. I plan to create an ExternalCorrectionData correction source and start a survey with SurveySettings built from the link and that source. I'll subscribe to DataReceived and collect e.Bytes into a BlockingCollection, because the event may fire on another thread. A TryTake with a 5000 ms timeout keeps the test from hanging if nothing arrives. The ResetCorrectionData call goes away.

For the edge case, I'll pass a four-byte buffer with a count of 3. That way the assertion pins down that only the count is honoured, not the buffer length. EndSurvey has to run before the asserts, so a failure doesn't leave the survey running. The test then asserts that data arrived and that exactly 3 bytes were reported.